When a recompiled function returns by popping its return address off the stack, the Thumb bit in CPSR is set from bit 0 of R14 instead of bit 0 of the address that was actually popped. R14 still holds whatever the caller left there, so after a POP {…, PC} style return the CPU can end up in the wrong ARM/Thumb state. Mode changes and dispatch that follow then behave incorrectly. The Thumb bit after such a return should match the address the function really returned to, as a real BX/POP-to-PC return would.

In this function, both exit paths end with a CPSR write that clears bit 5 and ORs in bit 0 of ctx.R14 shifted into place. The value that was actually popped into PC is in a different variable. One path holds it in _alu_pc, which it checks before tail-jumping. The other holds it in _ret_lp, read from the stack at offset 20 inside the do/while block. R14 is never reloaded from the popped word, so the Thumb bit reflects a stale link register rather than the return target. That differs from hardware, where popping into PC on ARMv5 interworks on bit 0 of the loaded value.

The fix is to derive the bit from the popped value itself. In the first path _alu_pc is already in scope at the CPSR write, so I only change the operand and the comment. In the second path _ret_lp is declared inside the do block, so the write after the loop can't see it. I move its declaration above the do and turn the load into a plain assignment. Syncing R14 to the popped value before the write would also work, but it would clobber a register the caller may still observe, so reading the local is cleaner. C#'s definite-assignment rules should accept the hoisted variable, because every path that falls out of the loop goes through the load. If the compiler disagrees, I need a look there.

The same pattern exists in sibling functions (ret_addr, _ret, loadedPC, loadedPC2, target) and needs the same operand swap, plus hoisting where the variable is declared inside a block. A test should call a function where R14 has bit 0 clear but the stacked return address has bit 0 set, and the reverse. After return, CPSR bit 5 must equal bit 0 of the stacked address.